The properties that decode the packed moment fields carry names like a_max and a_signMask. These read as if they belong to the "a" array and hold a maximum value, not bit masks. That makes the decode loop hard to follow. Rename them so each name says what the value is, with no change in behaviour.

The decode loop takes each packed field in a_temp and splits it into a sign bit and a magnitude. It ANDs with a_signMask to get the sign, then with a_max and the inverse of a_signMask to get the magnitude. It then divides by a_max and scales by momentScaler. The a_ prefix suggests these are tied to the output array, when they are really per-field bit masks. The name a_max hides that the same value works both as a mask and as the divisor that sets the top of the range. I'm renaming them to MagnitudeMask and SignMask, in PascalCase like other properties. I'm keeping them as properties rather than folding them into constants, because their getters probably depend on instance state.

Every use in the loop changes with the rename. The getter bodies stay as they are, so output must not change. Any other reference to the old names elsewhere in the file still needs a look, since the build would break on them. A test should check that decoded values, including negative ones and the full-magnitude value equal to momentScaler, come out the same before and after the rename.